The ACME settings and remove handlers in MainForm, and the ACME credentials check elsewhere, still name the license status type by its bare name. That name probably no longer resolves now that the type belongs to AppSettings. The project needs to build again, with the same full-license gating as before.

Both ACME handlers compare fzg._licenseStatus with LicenseStatus.Licensed. If the status is anything else, they show the "Full license required" message box and stop before the settings dialog or removal runs. The comment says trial and expired states stop here. The enum now appears to be nested in AppSettings, so the unqualified LicenseStatus probably fails to compile. The fix is to write AppSettings.LicenseStatus.Licensed at each comparison. The condition, the message text and the early return stay exactly as they are.

I could add a using alias or a using static for AppSettings instead. I prefer the fully qualified name at each use. It matches the RequireLicensed helper in the other file, which gets the same qualification. It also avoids any ambiguity if some other LicenseStatus is visible in scope.

Other files probably still use the bare name, and they need a look for the same fix. Testing should confirm two things. The project compiles. Only the Licensed state reaches the ACME dialog or removal, while every other state still gets the information message.